When the tuning menu has been opened once, then closed, and the player buys something elsewhere (an upgrade, a car or a driver), reopening tuning still shows and charges from the old balance. Tuning purchases can then overwrite the saved money with a wrong figure. Tuning should always work from the current saved balance, and a regression test should cover this.

TUNING_MENU keeps its own PLAYER_MONEY field and the CURRENT_MONEY_TXT label. Going by the symptom, it reads the balance only during its first-time setup, probably in Start, which runs once. Closing and reopening the menu just toggles the object, so the field goes stale. If an upgrade costs money in between, a tuning save subtracts from the old figure and writes it back, and the upgrade's cost is effectively undone. Rather than making every other menu push balance changes into tuning, I'll reload PLAYER_MONEY with ES2.Load in OnEnable and refresh the label there. OnEnable runs on every activation, including the first one, so no caller needs to change. I still need to check that nothing in Start resets money after OnEnable has run.

The test saves CAR1 with 2000 money and 10 gear. It opens tuning, closes it, buys the engine upgrade, reopens tuning and saves a camber change. The final PLAYER_MONEY should be 1250, which shows both charges were taken in sequence from the live balance.